Each row in the present (gift) list now shows the same default icon whatever the gift is: a 小判, a 銅貨, an avatar part or a 電将. Pressing the receive button does not give the player anything either. The row should show the icon that matches the gift's item type. Receiving it should credit the item exactly once, save that, and hide the button, so that players actually get their presents.

Right now GiftIndex holds presentType as a plain public int. Setting it changes nothing on screen, so the icon Image keeps whatever sprite the prefab had. The getFlag comment says it tracks whether the present was "looked at", but it should mean "received". There is also no handler for getButton. My plan is to keep presentType as the public name so existing callers still compile, and turn it into a property backed by a private field. Its setter picks a sprite from a serialized iconSpriteList that is indexed by item id minus one. Ids outside 1 to the list's count leave the icon as it is, so an unknown type does not throw. The scene table says this list has 4 entries, so the prefab needs those four sprites assigned.

The new GetButton method returns early if getFlag is already set, which guards against a double tap. Otherwise it sets the flag and passes presentType, elementId and elementVolume to GetItem on the parent GiftWinodw. It then calls PlayerPrefs.Save and hides the button. I still need to check that GiftWinodw.GetItem exists with that signature and that the button's OnClick is wired to GetButton. Tests should cover that each id from 1 to 4 picks the right sprite, that an out-of-range id keeps the old sprite, and that a second press adds nothing.